Three things in the CMS client go wrong silently. After one user logs in and then another, the token cookie keeps the first login's token, so a later user lookup quietly switches requests back to the earlier account. When the CMS refuses a new course, the caller gets no callback at all, so the create-course window stays locked with no way to try again. Saving a course shows "Save Successful" even when uploads failed. Each of these should surface the real outcome, and the client tests should hold all three in place.

Today both login paths in NetworkManager write the token cookie only when no token cookie exists yet. A second login therefore leaves the first token in the cookie. GetUserById reloads the token from that cookie, so the older identity comes back. CreateCurse only logs a failed request and calls nothing. UploadLevelObjects logs each failed upload and then shows the success popup anyway. I am rewriting the cookie whenever it does not equal "Bearer%20" plus the current token. I am giving CreateCurse a failure callback, and tracking a failed flag in the uploader so it can pick the error popup. I prefer comparing against this login's exact token over clearing the cookie on logout, because the cookie must match the session that actually logged in last.

In this test file, the NewCourse helper has to pass the new failure argument. I throw on it so a refused course fails the test loudly instead of returning a default course. The QR login test should also check the exact cookie value, prefix included.

The new token test logs in as admin, creates "Welding", adds a worker, logs in as the worker, calls GetUserById, and then asks for the worker's courses. If the admin token had come back from the cookie, GetMyCurses would probably list Welding. An empty list proves the worker's token survived.

For the create-course window, I click Ok once before setting a name. The test assumes the fake CMS refuses an empty name, which I still need to confirm in the fake. It then waits until the Ok button is enabled and the canvas group is interactable again, and only then enters "Assembly" and completes the normal flow. Whether the window re-enables itself on failure lives in the window's own code and needs a look.

The upload test stops the CMS after the editor scene is set up, so the file-list fetch, the file upload and the tag-file upload all fail. It expects the popup title "Upload error". The uploader passes the key UPLOAD_ERROR, so the test creates a Localization_SOURCE to get readable text. How that key resolves to this exact title still needs checking.